After BeginEdit followed by CancelEdit on a derived view model, not all snapshotted state comes back. In particular, the base class's private dirty flag keeps its edited value, so a cancelled edit can still look dirty. Cancelling should restore every serialized field, including private ones in base classes.

CancelEdit deserializes OldProperties into objOldBase and copies fields back. It finds them with this.GetType().GetFields using Public, Instance and NonPublic. Reflection on the runtime type does not return private fields declared on base types. So when the instance is a subclass of ViewModelBase, the private isDirty (and any other private base field) is never restored. Protected fields like isNew and isChildChanged are returned, which is why only some state reverts. The doc comment on the flags even warns that isDirty being private matters here.

One alternative is to make isDirty protected. That only patches this one field, and any other private field in the hierarchy would still be missed. Instead I walk from GetType() up through BaseType until null, calling GetFields with DeclaredOnly added. That way each field is visited exactly once, at the level that declares it, and inherited ones are not repeated. The existing IsNotSerialized check still filters the loop body. The old object is probably the same runtime type, so reading base-declared fields from it should work. I'll also update the comment. A test should use a derived view model: call BeginEdit, make it dirty, call CancelEdit, and assert that isDirty and the derived fields are back to their snapshot values.